The generated DataSheet controllers no longer compile cleanly. Several of them are split across more than one partial declaration, and the same protected view-element fields, and in places the same AREA_NAME constant, are declared in more than one part. In the question-edit controller this covers the question-edit region's table, row and cell, and the fieldset and include pairs for several question types. Each member should be declared exactly once per class so the project builds again. Behaviour must not change: every element should still be built, cached and overridable as it is today.

In this file the question-edit controller declares its view elements as protected fields. There is one per table, row and cell of the question-edit region, and a fieldset plus include pair for each question type, such as BidderIdentification, BidTerm, BidValueByBidder, BidValue and DeliveryConditions. Another part of DataSheetQuestionEditControllerGenerated also declares _divDataSheetQuestionEditContainer, _tblQuestionEditRegion, _tblQuestionEditRegionTrQuestionEdit and _tblQuestionEditRegionTrQuestionEditTdCell1. The other generated controllers show the same pattern. DataSheetOfferSelectionControllerGenerated and the template-management and contract-execution-plan controllers repeat AREA_NAME and grid, row and cell fields across parts. Because partial declarations merge into one type, a field declared in two parts is a duplicate member, and the build fails.

I want a single owning declaration for every member. That means choosing one home per field, not renaming the copies, because initializers and overrides refer to these fields by name. The comments say an override can pre-assign a field to replace the default element. That only works if there is exactly one field behind each name. In this file I drop the cell field and the five question-type fieldset and include pairs. In the other part I drop the container div and the region table, row and cell. That leaves _tblQuestionEditRegion and _tblQuestionEditRegionTrQuestionEdit declared here, the cell declared nowhere in these two parts, and the five question-type pairs declared nowhere here. I still need to confirm that the cell and those five pairs are declared once in some other part of the class, probably a per-type file. If they are used and declared nowhere, dropping them turns a duplicate-member error into a missing-member error. The same check applies to each AREA_NAME I drop. The AreaName override in each controller still needs a constant or literal to return.

Making DataSheetOfferSelectionControllerGenerated partial belongs to the same fix. Without the modifier its parts could not combine at all. I also have to check that every declaration of that class now carries partial, since the compiler rejects the type if any part lacks it.

For verification, the main check is that the DataSheet area compiles without duplicate-definition or missing-member errors. Beyond that, a test of the question-edit controller should build the view and assert that the question-edit region table, its row and cell, and each question type's fieldset and include are created once. A second call should return the same cached instances, and a pre-assigned field in a subclass should still replace the default element. The other touched controllers need the same smoke check, and they should report the DataSheet area name.